While typing a value, airflow entries such as 1500 m³/h are cut to three characters, so valid flows cannot be entered. Constant-pressure setpoints are not held to the short limit at all. Airflow needs the general length, and constant-pressure values need the three-character cap.

CorrectEditingValue cuts the text to a length that depends on ValueType before it filters characters. Today AIRFLOW shares the 3-character branch with PRESSURE and PERCENT. An airflow in m³/h easily has four digits, so "1500" becomes "150" as the user types. PRESSURE_CP is not in that branch and probably falls through to the default of 6. The fix is to put PRESSURE_CP in that condition in place of AIRFLOW, so airflow takes the 6-character default. I also update the doc comment to match. I don't add a separate airflow length, because the default already fits four- or five-digit flows.

The tests pin both sides: an AIRFLOW value row keeps "1500" intact, and a PRESSURE_CP row turns "2500" into "250". Truncation still happens before filtering, so these inputs, which hold only digits, show the length rule alone without any filtering effects.